The Symbian device code is full of casts that do nothing. Native pointers are converted to IntPtr even though they already are IntPtr. Values are converted to long or int when they already have that type. Examples are pointer walks over caIDList.pUIDs and folderInfo.pSubFolders, and the handling of file sizes and field subtypes. This clutter makes the unsafe pointer code harder to read and review. I'd like these casts cleaned out so the code says only what it needs to, with no change in behaviour.

Right now each pointer walk over native arrays casts twice. In the subfolder walks, folderInfo.pSubFolders is cast through (IntPtr) and then (void*) before becoming CA_FOLDER_INFO2*, and in the UID walk caIDList.pUIDs takes the same route to CA_ITEM_ID*. The loops then read through the typed pointer and step it one entry at a time for iSubFolderCount or iUIDCount entries. The (IntPtr) step only makes sense if the field is not already an IntPtr. These fields are probably declared as IntPtr, so the cast is a no-op. Before I drop it, I need to confirm the declared field types in the structs.

I want to keep the (void*) step and remove only the (IntPtr) step. C# has an explicit conversion from IntPtr to void*, and void* then converts to any typed pointer. So the path IntPtr to void* to CA_FOLDER_INFO2* stays valid.

The same cleanup applies in the related files. Marshal.AllocCoTaskMem already returns IntPtr, so its (IntPtr) wrapper can go. For pfields I need to check the declared type before removing its cast. The (long) casts on fileInfo.iFileSize can go only if that field is a long, and the (int) casts before iFieldSubType.ToString() can go only if the field is an int. If iFieldSubType were an enum, ToString would return the enum name instead of the number and change what gets recorded. If iFileSize were unsigned, dropping the cast in Math.Min could pick a different overload. I need to check both declarations.

Because the behaviour should not change, a test should check that the code still compiles cleanly. It should also pin down that subfolder enumeration visits every subfolder. File reads should return the same length, and property names should still come out as numeric strings.